Two failures need fixing. If someone adds a server and types the address with a scheme, such as "HTTP://" plus the host, the address gets mangled instead of reduced to its host. It should keep the host and drop the typed scheme.

Also, when photo upload starts while the device is offline or the server can't be reached, the app crashes instead of reporting an interrupted upload. That run should end quietly as interrupted, and the app should keep running.

NormalizeUrl puts "https://" in front of any input that does not start with exactly "https://". So "HTTP://host", "http://host" or any other scheme comes out with "https://" in front, as in "https://HTTP://host", and the Uri built from it is wrong. I want to add the prefix only when the input has no scheme at all, so the check becomes whether the string contains "://". An input that already has a scheme then goes to new Uri as it is. The rest of the method probably keeps only the host, and the test expects just the host in the list entry, but I still need to check what it builds from the Uri. I avoid a case-insensitive check for "https://" alone, because "http://" and other schemes would still be mangled.

In the photo upload loop, GetServer, the GetFolderContent("/") lookup for "Camera Rolls" and CreateFolder all run outside any try. With no network they throw, and the exception escapes the background thread. I'll wrap that setup in a try and send UploadInterrupted with the caught exception, as Upload probably already does. After that I continue to the next domain, because an unreachable server should only stop its own domain. The existing rule stays: if CreateFolder returns false, the loop sends UploadInterrupted with DirectoryNotFoundException and breaks, ending the whole run. The server is declared before the try so the photo loop can still use it. Tests should add a server with "HTTP://" and expect the plain host in the list. They should also start an upload with the network off and check for no unhandled exception and no uploaded file.